Cat names are not persisted. When the game saves its cat data, each cat's options and work assignments are written out, but its name is not. After reloading, every cat comes back with an empty name, even if the player named it. Named cats should keep their names across save and load, including when some cats have moved out and the remaining cats' IDs are compacted. Older saves that hold no names should still load, with the cats simply left unnamed.

Right now the save path builds a NyankoModel from _CreateOptionList, the work info table, the total and the moving list. There is no name data in it. When a character is instantiated, m_NName is always set to String.Empty, so any name is lost on reload. The model class is getting a nameList field of type NyankoNameModel, ordered by cat ID. So the controller has to fill it on save, through a _CreateNameList helper that mirrors the option list, and read it back on load.

On load, I keep a string array m_Names next to m_Options, taken from model.nameList.names. It starts as an empty array so a lookup before any load cannot fail. When a character is created, I use its name only if the ID is within bounds and the entry is not null; otherwise it stays empty. This covers old saves with a short or empty name list. I still need to check that NyankoNameModel's names array is never null after deserializing an old save. If it can be null, the later Length checks would throw.

The tricky part is the moving-out path. When tempMovingList is not empty, the options array is rebuilt and the cats that left are dropped, so the surviving IDs shift down. The names have to be compacted the same way, or every name after a departed cat would attach to the wrong cat. I add a name to the new list only in the branch where the option is kept, padding with null when the stored names are shorter than the options. Then I replace m_Names with the new list. A test should name several cats, move one from the middle, reload, and check that each remaining cat keeps its own name. A second test should load a save with no names and confirm that every name comes back empty.